The web interface can only run as the full Windows-style deployment. Kestrel always binds every interface. It always tries to open HTTPS from a backslash-joined certificate path whenever a distinct HTTPS port is set, and it fails if the certificate file is missing. Startup also breaks when no current folder was set, and MVC is configured with calls the newer ASP.NET Core no longer accepts. I want the interface to start standalone on other platforms, to bind a configurable listen address, and to fall back to plain HTTP when no certificate is present.

Right now the Kestrel setup calls options.Listen with IPAddress.Any for HTTP. It opens HTTPS whenever httpsPort is nonzero and differs from httpPort, and it builds the certificate path as CurrentFolder plus a backslash. On a non-Windows host that path is wrong. When the pfx is absent, UseHttps fails and the host never starts. Configure also assigns CurrentFolder straight to env.ContentRootPath, so a standalone run that never calls SetCurrentFolder gets a null content root.

I'll read the bind address from the settings singleton, using a new ListenAddress that defaults to "0.0.0.0" so current behaviour is kept. I'll parse it with IPAddress.Parse. A malformed value will then throw at startup, which is probably better than silently binding somewhere unexpected. I'll add a File.Exists check on Path.Combine(CurrentFolder, "certificate.pfx") to the HTTPS condition. Because redirect is only copied inside that block, redirection stays off whenever HTTPS isn't opened. That keeps the existing comment true. The content root falls back to AppContext.BaseDirectory.

The MVC registration moves to AddNewtonsoftJson, and EnableEndpointRouting goes off so UseMvc keeps working. The Newtonsoft package reference needs a look. Elsewhere, the cloud URLs in the login controllers honour an optional CloudUrl. Program.Main opens the database and supplies an empty event queue and panel list. Tests should cover three cases: no certificate means HTTP only and no redirect; a configured address is actually bound; and a null CurrentFolder still starts.